The sequence watcher in the comm util package, and several classes around it in the pool, protocol and server code, are hard to read. Nearly every `if` tests a throwaway boolean local such as `flag`, `flag2` or `flag7`, which is assigned once and used once. A reader has to jump back to find what each condition means. I want these conditions written directly in the `if` statements so each branch says what it tests. The behaviour must not change: the same checks, the same order of evaluation, the same tracing and the same messages.

Today almost every branch in the sequence watcher follows one pattern. A local like `bool flag = this.getContinue();` is assigned, and the next line is `if (flag)`. setStateSeq, removeSeq, putNewSeq, showError, the trace helpers, findThread, clean, lookAtSequences, end and run all do this, some with a chain of locals up to `flag7`. None of these locals is read a second time. The names carry no meaning, so the reader gets no help and has to look one line up to learn what a branch depends on. The same pattern appears in the pool thread class, the protocol length code and the server runner.

The fix is to fold each single-use local into its `if`. `if (flag)` after `bool flag = this.isTraceCallsOn();` becomes `if (this.isTraceCallsOn())`. Compound tests become the condition itself, for example `this.pTracer != null && this.pTracer.isTraceDebugOn()`. Negations work the same way: `if (!this.getContinue())` in run and `if (!this.pDescriptors.isEmpty())` in the loop. I considered giving the locals meaningful names instead, such as `isContinuing` or `descriptorFound`. For a value read once right after it is computed, that only adds a line. The expression in the `if` already says what it means.

I only fold a local where it is read exactly once, directly after its assignment. In clean, `flag2` is combined into `bool flag3 = flag2 && thread is CSequence;`. I leave that pair as it is for now instead of guessing at how the thread lookup should read. It needs its own look. In the same method I still fold the `isTraceCallsOn()` and `isTraceDebugOn()` checks, because those are plain single uses.

The edge cases concern evaluation and side effects. Each method call in these conditions (getContinue, isTraceCallsOn, isStdErrOn, isAlive, mustBeFinalized, mustBeCleaned, equalsIgnoreCase) runs exactly once before and after. Nothing sits between the assignment and the `if`, so the timing does not move either. Short-circuiting stays the same because `&&` remains inside one expression. The null guard on `pTracer` in trace, traceFormated and the pool's stopRunning still runs before the dereference. In findThread, `num > 100` is still tested before num is clamped to 100, and the `cTraceBuffer != null` checks keep their places. The inner branch of run still breaks out of the `while (true)` loop. I keep every message string, trace name and the 4000 ms and 5000 ms waits exactly as they are. The aim is readability, not behaviour.

Other files use the same construction and change in the same way. In the pool thread they are stopRunning, joinThread, traceBeginRunning, traceRunning and killPoolThread. In the protocol class they are the protocol-number branches and the trace checks in getSerializedLength and getSerializedContentLength. In the server runner they are the error handling in both the current and the deprecated run-error handlers, traceExecAction, the constructor trace and the timeout check. Where a type test on a `CCommException` is negated, the parentheses stay as `!(e is CCommException)` so the meaning does not shift. There are probably more files with the pattern, and I will go through them with the same rule: fold only single-use locals.

Since nothing should change, the existing tests are the main guard. A focused test should pin down the paths whose conditions I rewrote. After end(), setStateSeq and removeSeq should no longer touch the descriptor map. removeSeq on an unknown sequence should still go through showError, which traces when call tracing is on and otherwise prints only when stderr output is enabled. run should leave its loop once the continue flag is cleared and skip lookAtSequences when the map is empty. findThread should still report whether a thread was found. In the server runner, a code 63 error should keep the session and any other error should remove it.